Searching users by name returns too many results when another condition is also applied. A user matching the name, email or phone in another scope, for example inactive or of another type, slips through. Name searches should respect every other filter in the query.

In the FindUserFilterTypeEnum.Name case, strQuery gets a chain of OR conditions across [Login Name], [First Name], [Last Name], [Email] (with a leading wildcard) and [Cell Phone]. The chain goes on without any grouping. If strQuery already has earlier conditions joined by AND, or gets more of them after this switch, SQL precedence binds AND tighter than OR. Only the first LIKE ends up tied to earlier conditions, or the last LIKE to later ones, and each other OR term matches on its own. I still need to check how strQuery is built around the switch to see which filters leak, but the missing grouping is the cause in any case.

The narrowest fix is to wrap the whole OR group in parentheses inside this case. The other cases appear to add a single condition and need no grouping. Rewriting the query builder as parameterized SQL is a bigger job than this bug needs. A test should combine a name search with a second filter and check that a row matching only the later OR columns, such as email, but failing the other filter is excluded.